The recovery screens refer to the search-mode enumeration by several inconsistent member names. This form uses one spelling for the base and raw modes, while sibling forms use others, and they cannot all match one definition. The project does not build cleanly, and it is hard to tell which mode a branch is meant to handle. I want every place that checks the search mode to use one agreed set of mode names: base, raw, and backup/iTunes. Each screen should keep behaving exactly as it does now for each mode. Only the naming should line up.

In this form, searchType decides almost everything. The Load handler builds the base-mode table and shows BaseMode_View for the base mode, or builds the raw table with FILEINDEX and CHECK columns for the raw mode. The start path enables BaseMode_Tick or RawMode_Tick and locks column 0 of the matching grid. Resume re-enables BaseMode_Tick only in base mode. The check-state logic picks between the path flag and the file-type flag based on which tree is visible, but only in base mode. All of these compare against SeachMode_Enum.BaseMode and SeachMode_Enum.RAWMode. Other forms spell the same modes as BASE/RAW, Base, RecovertByPath/FullScan/RemovableMedia, or NONE/Disk. These scattered names are the real problem, so the enum is being consolidated on BASE_MODE, RAW_MODE and ITUNES_MODE.

I am renaming the comparisons here rather than adding aliases to the enum. Aliases would keep several names per mode alive and keep the confusion. In this file the mapping is direct: BaseMode becomes BASE_MODE and RAWMode becomes RAW_MODE. Every branch body stays as it is. An ITUNES_MODE value still matches none of these branches here, as before, so no table or timer is set up for it in this form. I still need to confirm that this is intended and not something that worked by accident. The sibling forms get the same treatment. Two of them also change their ffPlayer import to a static using, and one renames some native backup calls. I need to check those against the shared definitions.

There is no new logic to test, so the main check is that the whole solution compiles against the single enum. Beyond that, a test should confirm that choosing base mode still starts BaseMode_Tick and builds the base table, and that raw mode still starts RawMode_Tick with the raw grid. It should also confirm that mapping the old RecovertByPath and FullScan call sites to BASE_MODE and RAW_MODE in the chooser did not swap the two modes.